Each time a game starts, the interstitial ad is reloaded, but the ad object left from the previous game is never released, so ad objects pile up over repeated plays. Separately, when the player takes control again after the small-fly phase, the stones and background stay at their old pace instead of picking up game speed. Both should behave correctly on every restart.

In the start routine of Game, `_isGuide` is cleared and then `interstitial` is overwritten with a fresh `InterstitialAd`, loaded from a new `AdRequest`. Whatever instance was there before is dropped without being destroyed, and the native ad side probably keeps it alive. I'll check whether `interstitial` is set for a non-null value, and if so call `Destroy()` on it before building the new one. The null check covers the first game, where nothing is loaded yet. I won't keep one instance and reload it, because the existing pattern of a new object per load is simpler to keep.

In the method that hides `objSmallFly`, turns on `objPlayerControl` and resets `_playerControl`, nothing restarts the scrolling. I'll call `MoveStone(1.5f, false)` and `_moveBg.SpeedUpTo(GetSpeed(), 1)` there, reusing the existing helpers. I still need to check what the arguments mean to those helpers. A test should confirm that the stones and background move after the switch, and that several restarts in a row create no leftover ad objects.